The typed table for vehicle dispatch records (`T_attemperVehicleMain` in `DataSetAttemperVehicleMain`) lacks the members a typed DataSet table normally has. Callers cannot get a row count or a typed row by index. They cannot add a fully populated row in one call or subscribe to typed row change and delete notifications. They cannot enumerate or clone the table and get a typed, usable copy back. Code written against the usual typed-dataset surface fails to build or loses typing. The table should offer that standard surface so screens and business logic can work with dispatch rows directly.

Right now `T_attemperVehicleMainDataTable` is declared as deriving from `DataTable` and implementing `IEnumerable`, and it has `InitVars`, which binds its column fields from `base.Columns` by name. Around that, the pieces a typed table normally carries are missing: a `Count` property, a typed indexer, the changing/changed/deleting/deleted events, row-adding methods, `GetEnumerator`, and the `Clone`/`CreateInstance` pair. Because the class declares `IEnumerable`, it needs a `GetEnumerator`, so that one is necessary to satisfy the interface, not just a convenience.

I'll add these members in the standard typed-dataset form rather than asking callers to go through `Rows` and cast. The code already uses `DebuggerNonUserCode` attributes and fully qualified `global::` names, so I'll match that style. `Count` just returns `Rows.Count` and is marked non-browsable so it doesn't clutter designers. The indexer casts `Rows[index]` to `T_attemperVehicleMainRow`. `GetEnumerator` returns the `Rows` enumerator. The four events use `T_attemperVehicleMainRowChangeEventHandler`, which is declared at dataset level. Whether the table actually raises them from row-change overrides needs a look in the rest of the partial class. Declaring them alone only gives callers something to subscribe to.

Adding rows comes in two overloads. One takes an existing typed row and adds it. The other takes every column value as a parameter, builds the row with `NewRow`, assigns `ItemArray`, adds it and returns it. The risky part is ordering. `ItemArray` is positional, so the parameter-to-array order must match the column order exactly, or values land in the wrong columns silently or throw on type conversion. One slot sits between `DingCheRemark` and `TrafficCompanyName` and gets `null` with no parameter. It is probably an auto-generated or expression column that should not be supplied by callers. I need to check against the column definitions in `InitClass` that this position and the column count really line up. If the array is one long, the assignment fails at runtime, not at compile time.

`Clone` and `CreateInstance` go together. `CreateInstance` returns a new `T_attemperVehicleMainDataTable`, so the base cloning creates the typed table, not a plain `DataTable`. `Clone` then casts the result and calls `InitVars` on it. Without that call, the clone's private column fields would stay unbound and every typed column accessor on it would fail. The other option, rebuilding columns by hand in `Clone`, would duplicate `InitClass` and drift out of sync, so reusing `InitVars` is the right fit.

Other parts have to move along with this. The dataset class needs the handler delegates, the table field and its constructor wiring. The sibling tables in the same dataset (balance bills, value-affirm, reimbursement and so on) are being filled out in the same shape. The row-change event args type referenced by the delegate also has to exist for this to compile.

A test should create the dataset and add a row through the many-parameter overload with distinct values. It should then check that each typed column reads back the value passed for it. That pins down the ordering and the `null` slot. It should check that `Count` and the indexer agree with `Rows`, and that enumeration yields typed rows. It should clone the table and confirm that the clone is a `T_attemperVehicleMainDataTable` whose column accessors work and whose schema matches. It should also subscribe to the changed and deleted events and confirm whether they fire, which shows whether the raising side is wired.